The app hard-codes Windows backslashes when it pulls file names out of paths. On a Unix-like system, a chosen file such as /home/x/a12.TXT keeps its full directory in the derived .OLV target name. File-name extraction should work on whatever OS the app runs on.

Right now the OK handler takes everything after the last backslash in `filename` as the bare file name. It drops the last four characters, appends an underscore, `Environment.MachineName` and ".OLV". When no backslash is found, LastIndexOf gives -1 and the whole string is kept. On Linux or macOS the separator is '/', so that is exactly what happens, and the directory part leaks into `targetfilename`. I'll search for `Path.DirectorySeparatorChar` instead. That matches the other files, where the same LastIndexOf('\\') pattern is being replaced and built paths switch to '/'. Path.GetFileName would also work, but it would break from the pattern used everywhere else.

This does not make the Windows case any worse, since the separator there is still '\\'. The four-character extension assumption is untouched. Names with a longer extension or none at all are still mangled, and a name shorter than four characters still throws. A test should pin down that on the current OS, a full path such as dir + separator + "a12.TXT" yields "a12_<machine>.OLV".